In the two send-date change handlers, the server's current time is held in a variable named `str1`. The name suggests a string, but the value is a DateTime. Other UI files are getting the same cleanup of placeholder names. Rename this variable so it says what it holds, which is the server's "now", and leave behaviour exactly as it is.

Both `txtSendDate1_EditValueChanged` and `txtSendDate2_EditValueChanged` run "select getdate()" through `CallerFactory<ICityListService>`. Each one parses the first cell into a DateTime named `str1`, then compares the control's value against that time truncated to its "yyyy-MM-dd" date. If the chosen date is on or after the server's today, the handler resets the control to yesterday, computed with `DateTime.Now.AddDays(-1)`. The name `str1` misleads: it reads like a string, yet it holds a parsed DateTime, and the code then calls `ToString` on it. I am renaming it to `serverNow` in both handlers, which fits the naming sweep in the other UI files (`state`, `categoryCode`, `modifyResult`, and so on).

I could fold the two identical handlers into one shared helper. I'm not doing that here, because this pass should stay a pure rename with no structural change. The reset that uses the client's `DateTime.Now` where the comparison uses the server's time also stays as it is. The variable is local to each method, so nothing outside needs updating. Behaviour does not change, so there is no new test to write. A build is enough, plus a quick check that choosing today or a later date still resets the field to yesterday.